The game-scene smoke test only checks that starting the scene logs no exception and that the game context's properties resolve. It never checks that the other contexts get wired. The new gameplay tests (boosts, challenges, the run) depend on the game canvas context and the paid-items purchase signal being there. The smoke test should fail first and plainly if either one is missing.

Today the test runs `GameScene.Run()` and asserts that the log has no "Exception". Then it reflects over the public instance properties that `GameContext` declares itself. That covers only `GameContext`. The canvas context and the magnetic power-up's `PaidItemsContext` can fail to bind, or bind only partly, and the smoke test still passes. The boost tests then break in confusing ways, for example when the store buttons or the paid items are clicked.

I don't want to extend the reflection loop to every context. That would be noisy and would tie the test to each context's layout. Instead I look each one up through `HContext.GetContext<T>()`. I assert that `GameCanvasContext` exists. For `PaidItemsContext` I go one step further and assert that `OnPurchaseSuccessSignal` is non-null, since a context that exists but has an empty signal is the likely partial-wiring case. This needs `using` directives for `CalsaLio.Strange` and the MagneticPowerUp contexts namespace.